The check that a file name stays inside a given parent directory assumes a backslash separator and uses the parent path exactly as given. With relative or drive-only parents like "C:", or on platforms that use another separator, the check misbehaves. It should work for any parent path form and the platform's separator.

Right now the helper appends a literal backslash to parentDir when it is missing, then combines it with fname. The comment says a name that is not clean will not be allowed, so the rest of the function probably compares the combined path against parentDir. Two things break that. First, the hardcoded "\\" is wrong wherever the separator is not a backslash. Second, parentDir is never normalised, so a relative path or a drive-only form like "C:" is compared in a different form from the combined result. I plan to run parentDir through Path.GetFullPath first, then append Path.DirectorySeparatorChar if it is missing. Normalising first also means a trailing alternate separator is handled, so I do not need a second EndsWith check.

On Windows, "C:" resolves to the current directory on that drive, not the drive root, and the separator is appended after that. The unit-test entry point also hardcodes a backslash after cmdLine.TmpDir, so it should use Path.DirectorySeparatorChar too. The tests should pin both cases: TmpDir with a trailing separator, and the drive-only "C:" with none.